The reports that export product data to PDF no longer build with the PDF library the project is moving to. This includes the report of products expiring up to a chosen date, by section or for all products. The current calls use forms that the library no longer offers: upper-case colour names, adding plain strings to paragraphs, and the image loader that takes a recovery flag. I want the expiring-products report to compile and run against the new library. The PDF should look the same as before, with the same logo, title, header, row and total fonts, colours and layout.

Today the expiring-products report builds its document with iTextSharp calls in three ways. It loads "logo.png" with Image.GetInstance(name, true) inside a try block, so a missing or unreadable logo leaves the report without one. It styles every paragraph and phrase with FontFactory.GetFont(..., BaseColor.BLACK), and the total uses BaseColor.BLUE. It fills each Paragraph by passing a raw string to Add, which covers the title, the column headers, the per-row code, stock, description, supplier and due date, the "Valor Total" line and the tiny "." spacer.

The library the project is switching to probably drops all three of these forms. Its colour constants use the Black and Blue casing. Its Paragraph.Add expects an element, not a string. It has no GetInstance overload that takes the recovery boolean. None of this is specific to this report: the products report changes the same way, so it belongs to the library migration rather than to any fix in the report itself.

For colours I only rename the constants. For text I wrap each string in a new Chunk and leave the paragraph's Font assignment exactly where it is. I could instead build each paragraph as new Paragraph(text, font), which the Phrase constructors already in this file suggest. But that changes a lot more lines than needed and mixes two styles within one method. Wrapping in Chunk keeps the structure and the existing comments as they are. For the logo I pass Path.GetFullPath("logo.png") to the single-argument GetInstance. The path still resolves against the working directory, as it did before, and the surrounding try/catch still lets the report proceed without the logo. I need to check that System.IO is imported here, since Path now appears in this file.

One edge case is the font. The old Add(string) created a chunk that took on the paragraph's font. A bare new Chunk(text) carries a default font, and the output is only unchanged if the new library's Phrase merges the paragraph font into such a chunk. I expect it does, but that is the main thing to verify, especially the 14-point blue total and the 2-point spacer, where a fallback to the default font would be obvious. Another case: the title strings contain "\n", so the line break must still come out inside a single chunk. Dropping the recovery flag may make a slightly damaged logo fail where it used to load. The catch keeps that from being fatal, but the logo would then disappear.

Everything else in the file stays as it is. That includes the stock parsing with double.Parse, which still throws on a bad value; the dd-mm-yyyy date reordering; the price formatting; and the order in which the total and spacer are added before the table. The other report files that use the same old calls need the same treatment. Also, the library reference in the project file has to be swapped.

A test should generate this report from a small known response: a couple of rows, at least one of them with a section set. Then it should check that the PDF contains the title, headers, reordered dates and formatted total. It should also check that the title and header text use the expected font size and colour. A second run without logo.png in the working directory should still produce a document.